Several route classes in the TalroTix.Routes.OT namespace each carry their own private copy of a millisecond schedule parser. The copies behave almost identically but have drifted in naming and in their comments. The result is duplicated, hard-to-trust code that has to be kept in sync by hand. The millisecond parsing helper should be dropped from these classes. The seconds-based schedule parsing, which existing behaviour depends on, should stay untouched.

Each of these classes defines a public static ParseScheduleToMilliseconds. It takes a "value unit" string, requires exactly two space-separated tokens and an int value, and matches the unit case-insensitively, including the misspelled "milisecond"/"miliseconds" forms. It clamps the long product to the int range and returns 0 for anything it cannot read, so an invalid schedule looks the same as "0 seconds". The copies differ only cosmetically: variable names (value, number, interval), how the multipliers are written, and comments that each describe the day-count overflow a little differently. Keeping several near-identical bodies in step is the real cost. Fixing the ambiguous 0 return in each copy would only multiply that work, so I would rather remove the method from these classes than patch or reconcile each one.

Before deleting it, I need to check every reference to ParseScheduleToMilliseconds across the project, including from ParseScheduleToSeconds in the same classes. That method's comments talk about truncating milliseconds, so it may compute through the millisecond helper. If anything still calls it, that call site has to be rewritten or pointed at a remaining implementation, and the compiler will flag any I miss. ParseScheduleToSeconds itself keeps its signature and behaviour. Tests should pin down its current results: "1500 milliseconds" gives 1, sub-second values give 0, and malformed input gives 0. That way the removal is shown not to change seconds-based scheduling.